The withdraw screen logic is hard to follow because its local names say nothing. Server replies are all called `obj`. The cloned tier row is `item1`. The two balance labels are `gold` and `gold1`, and they are even crossed over against the child objects they read. Required thresholds are `sign1`, `level1` and `withdraw_value1`, and the timestamps are `t1` and `t2`. Anyone checking the withdraw conditions has to keep decoding which value is which. I want these locals renamed for what they hold. Screen behaviour, displayed text and requests must stay exactly the same.

The class parses several server replies in `setVideoNum`, `getLogList`, `findSuccess` and `createSuccess`, and each one holds its parsed `JsonData` in a variable called `obj`. I'll call it `reply` everywhere so it reads as the server response. In `isDayWhitdraw`, `t1` is the log entry's `createTime` and `t2` is `DateTime.Now`, so I'll name them `createTime` and `now`. The comparison of their long-date strings and the debug log keep the same content.

The most misleading spot is `updateGold`. The local `gold` reads the child named "gold1" and shows the raw `redPacketNum`. The local `gold1` reads the child named "gold" and shows the value divided by 10000 and rounded to two places, with "元" appended. I'll name them `countText` and `yuanText`. I'll leave the child lookup strings "gold1" and "gold" alone, because they name objects in the UI hierarchy and changing them would mean editing assets too. In `setWithdrawList`, the cloned row `item1` becomes `tierItem` and the float `num` becomes `yuan`. The per-iteration `index` that each click listener captures stays declared inside the loop, so every row still calls `onBtn` with its own tier number.

The condition display method and the withdraw click handler both read thresholds from `withdraw_level`, `withdraw_sign` and `withdraw_value`. The names `level1`, `sign1`, `withdraw_level1` and `withdraw_value1` look like a second copy of the player's own values rather than requirements. I'll use `needLevel`, `needSign` and `amount`. The click handler already has an int `gold` for the balance, and `gold < amount` now reads as "balance below tier value". `amount` is also what goes to `RequestFindAccountWithdraw`. In `findSuccess` the value re-read from `withdraw_value[lastSelect + ""]` gets the same name, because it is the same amount. Each new name is local to its own method. None of them collides with `level`, `sign`, `video`, `allVideo` or the `Text num` in the condition method.

While renaming the progress-bar lines, I'll drop the `(float)` casts on the dividend in the `fillAmount` assignments. The divisors `needSign`, `needLevel`, `video` and `allVideo` are all declared as float. An int divided by a float is already promoted to float division, so the cast changes nothing. For `sign` this holds because it comes from `PlayerInfo.Instance.signNum`, which the click handler stores in an int, so the `var` is probably int as well. `level` and the video counters are probably int or float, and either way the result is the same. If either turned out to be a type that doesn't promote cleanly, the compiler would say so. I still want to confirm their declarations before relying on this.

I considered going further, for example pulling the repeated `GetChildByName("1")` / `("2")` text assignments into a helper, or renaming the prefab children. I'm choosing not to. The goal is readability with zero behavioural risk, and restructuring the row setup or touching assets widens the change beyond that. No other file should need to change, since every renamed identifier is a local variable.

A test should pin down that the output is identical. For example, 3 required check-ins with 1 done still gives a fill of about 0.33 and the text "1/3". A balance of 12345 still shows "12345" and "1.23元". A tier value of 3000 still shows "0.3元". A balance of 2500 against a 3000 tier still produces "余额不足！". Clicking each tier should still pass the right index and amount to the find and create requests. A non-200 reply should still show `msg` and restore `isClick`.